Typing in the order volume box while a fraction button (all, half, one third, quarter, one fifth) is checked is supposed to just clear that button. Instead, the clearing seems to trigger the fraction logic, which probably disturbs the volume being typed. A typed volume should stay as entered.

On any key in the volume box, the code calls disableCkBtn to uncheck the fraction buttons, because a typed volume no longer matches them. All five buttons (ckbtnAll, ckbtnHalf, ckbtnOneThird, ckbtnQuarter, ckbtnOneFive) have CheckedChanged wired to CkbtnAll_CheckedChanged. Changing their checked state from code therefore fires that handler as if the user had clicked. The handler probably recalculates the volume from the selected fraction and may write it back into the box, which fights the user's input.

I detach CkbtnAll_CheckedChanged from each of the five buttons, call disableCkBtn, and then attach it again. A suppression flag checked inside the handler would also work, but that spreads state across methods. Detaching keeps the fix within this key handler. Doing -= before += keeps exactly one subscription per button, provided the designer wires each button once. I still need to confirm that. A test should check the typed case: with a fraction button checked, typing a volume unchecks the button, leaves the typed text unchanged, and does not run the handler. Clicking a fraction button afterward must still run the handler.